Scheduled alarms in this file reach the broadcast receiver without their id and without the extra values the caller passes in, so the receiver cannot tell which alarm fired or read its data. Every alarm this code schedules needs to reach the receiver carrying its id and all of its supplied values.

Right now the method builds the intent, puts the message and the app label on it, and then creates the pending intent with GetBroadcast, using id.GetHashCode() as the request code and UpdateCurrent. Only after that does it put the id and loop over `values` to add them as extras. Those later extras never become part of the pending intent, and the existing comment already says they do not reach the receiver. So the alarm fires with only the message and label. The fix is to create the pending intent after the id and values extras are set, just before the trigger-time calculation. I keep the same request code and flag so a cancel with the same id still finds it and UpdateCurrent still replaces an earlier alarm's extras. The comment saying the extras are lost no longer holds, so it goes.

The same ordering bug shows up in two sibling scheduling methods, and those get the same reordering. Reusing `intent` as-is is the simplest option. A test should schedule an alarm with an id and a couple of values and check that the receiver reads back the id and every value. It should also check that cancelling by the same id still matches.